The Android notification for a completed PvP event shows the wrong title: the body text appears where the title should be, so players see the message body twice and no proper heading. The title text should appear as the notification title, as intended.

When scheduling the PvP-event-completed notification on Android, the code calls EtceteraAndroid.scheduleNotification with the localized BodyStringId in the second argument, then the localized TitleStringId in the third and the body again in the fourth. The delay is computed from PvPEventManager.PvPEvent.ExpirationTimestamp minus DateTime.Now. I am treating the second argument as the title slot and the third as the displayed body text. I should confirm that against the plugin's signature or the other scheduleNotification calls in this manager. If that holds, the body currently lands where the title belongs, so the first two string arguments are simply swapped.

The fix is to pass TitleStringId second and BodyStringId third. The fourth argument stays as the body. I am not restructuring the call or adding a helper, because the schedule time, extra data, request code and logging are all correct. A test or manual check should confirm that, once the event expires, the notification's heading is the localized title and its text is the localized body.